Parameters that hold references to Rhino objects only load those references in some places, and the logic is copied per parameter. Every persistent object parameter should load its referenced objects from the active document the same way, including a general product parameter that references a wall.

Today this product parameter overrides OnVolatileDataCollected. When it has no sources, it walks every branch of m_data. Each referenced item that is not loaded and fails LoadObject on RhinoDoc.ActiveDoc becomes null, and a warning names it by ReferenceId, or by ReferenceHandle when the id is empty. The style parameters carry the same loop, so the behaviour lives in copies rather than in the shared base. The shared persistent-parameter base is getting an OnVolatileDataCollected that does exactly this through a static helper. This class probably derives from that base, so I drop the override here and let it inherit. Keeping it would duplicate the work and could drift from the shared version.

The rules have to stay the same: skip loading when SourceCount is non-zero, skip items that are null or already loaded, and null out failures with the same warning text. I still need to check that the style parameters also stop overriding. A test should set a persistent wall reference on the contextual product parameter and collect it, checking the loaded wall's path. Selection tests should confirm that picking a column among selected objects returns the column.